The duration-only overload of the tween helper, used for timed callbacks such as in the power-up controls, hands the tween engine no target at all. I want a timed tween with onUpdate and onComplete that behaves reliably, running through its duration without depending on a target being present.

Today the static `To(duration, onComplete, onUpdate)` helper builds a `TweenMax` with a null target. It passes the duration in milliseconds, no properties, `false` and `NO_TAG`, then wires `OnComplete` and an `OnUpdate` lambda that forwards only the param. The intent is to tween nothing and use the tween as a timer. The risk is the null target: the engine probably touches its target during construction, stepping or registration. Code like the power-up caller, which relies on the completion callback to play a sound effect and set `Visible`, could then fail or never finish.

The smallest fix is to give the tween a throwaway `new Sprite()` as its target. It has no properties to animate, so nothing visible changes. I'd rather do this than special-case null targets inside `TweenMax`, since other tweens may rightly treat a null target as an error. I'll update the doc comment to say it tweens no property of a blank sprite. Each call now allocates one sprite, which is cheap. A test should run the helper for a short duration and check that onUpdate gets step params and onComplete fires exactly once.